Every ZalvoNia service builds its Refit client with only the shared HTTP client, so Refit's default serialization settings apply. Settings, accounts, incidents, alerts and the rest should all use one app-wide serialization configuration, so that request and response payloads are handled consistently everywhere.

The settings service, like every other service class, calls RestService.For with only AppSettings.ZalvoNiaHttpClient. Refit therefore falls back to its default content serializer for each of these clients, and no single place sets how JSON bodies are written and read. I want every client, including the GetSettings and SaveSettings calls here, to pick up a shared RefitSettings instance from AppSettings. Refit's own overload that takes an HttpClient and a RefitSettings does this without restructuring anything. The Polly wrapping, the RefitResponse construction and the catch blocks stay as they are.

Caching one client per API interface is a possible alternative, but that changes lifetime behaviour and goes beyond what I need. Passing the settings at each call site is simpler. AppSettings.RefitSettings still needs a look to confirm it exists and is initialised before the first request. Every service file has to change in the same way, because one missed call would quietly keep the old serializer. A test should deserialize a settings list and round-trip a SaveSettings body through the configured serializer.